The walking-to state's protected target field is misspelled as mTargetTransfom, and the class summary repeats the typo. Subclasses have to assign this field by its misspelled name. The walking-to-segment state already does. Anyone writing a new walking state has to remember the broken spelling, and searches for "TargetTransform" miss it. Please correct the spelling everywhere it is declared, read, assigned or mentioned in the docs. Movement, facing and arrival behaviour must stay exactly as they are.

MarshallMini_WalkingTo keeps its goal in a protected Transform field named mTargetTransfom. Execute reads it four times. The first builds the normalized move direction, with mOffset added to the target. The second and third take the x and z deltas for the mesh's facing angle, which has the 90-degree correction applied. The fourth measures the distance that triggers ReachedDestination below 1 unit. The class summary comment spells the name the same way. The typo is only cosmetic, but the field is protected and subclasses are expected to set it. MarshallMini_WalkingToSegment assigns it in Enter from the current level segment's start location, so the misspelling has spread beyond this class.

I'll rename the field directly instead of adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one value, and the misspelled one would live on. Since the field is protected and not serialized public state, renaming it should not affect scene data. I'll fix the declaration, all four reads in Execute, and the summary comment together. In WalkingToSegment, Enter has to use the new name in the same change or the project won't compile. I still need to search for any other subclass or reference that touches mTargetTransfom, because a missed one will fail the build.

There is no behaviour to test here. Success means the project compiles and a walk to a segment start behaves the same as before: it heads toward target plus offset, faces the same way, and calls ReachedDestination each step while within 1 unit. A quick play-through of a segment transition is enough to confirm that.